Some request events in the fellow-team area are still declared with their own hard-coded numeric IDs: set captain, switch active team, and request team info. Handlers listening on the shared game event IDs for these same actions never receive them. These events should share the game event IDs so the same action reaches every listener consistently.

Right now CoreEvent's nested constants give EET_OnRequestSetCaptain, EET_OnRequestSwitchActiveTeam and EET_OnRequestTeamInfo the literal values 7320045, 7320046 and 7320048. Other event classes already alias the shared IDs for the same actions. UIEvent.PLAYER_FELLOW_CAPTAIN_SET_EVENT uses GameEventIDs.EID_FTEAM_SETCAPTAIN, for example. A dispatch on one number therefore never reaches a listener registered under the other. I'll point these three at GameEventIDs.EID_FTEAM_SETCAPTAIN, EID_FTEAM_TEAMSWITCH and EID_FTEAM_REQUESTINFO. That is better than picking a number and copying it around, because the shared table stays the single source. The neighbouring constants, such as EET_OnRequestSwitchTeamEquipment and EET_OnTeamMemberSwitch, keep their literals for now.

The catch is that these are const values. Anything that switches on them, or keeps handlers in a dictionary keyed by event ID, could now see duplicate keys or case labels. That happens when CoreEventType.TEAM_CAPTAIN_ID_CHANGED and TEAM_ACTIVE_TEAMID_CHANGED are aliased to the same IDs, so those sites still need a look. A test should check that firing the shared EID reaches handlers registered through either name.